The installer wrapper's main view still reads the server-related installation parameters under their old YOUVI names: the installed flag, the server IP address and the server id. Those parameters are being renamed to GALNOTO names so they match the product. The main view has to use the new names so that Cancel and the client install keep compiling and behaving exactly as they do now.

Two places in the main view read the old names. The Cancel action checks the installed flag on installationService.Parameters, and if it is set it uninstalls ETypeOfApplication.BelriniaOs. The client install builds its hidden arguments from an address and an id. For ControlOnly those come from the parameters' server address and id. Otherwise the address comes from IPHelper.FindLanAddressOrLoopback and the id is Guid.Empty. The installation service now sets IsGALNOTOInstalled where it used to set IsYOUVIInstalled. The model properties are being renamed at the same time, so the old references will no longer build.

The fix is a plain rename to IsGALNOTOInstalled, GALNOTOIpAddress and GALNOTOId. I am not adding aliases or compatibility properties for the old names. The branching stays the same: the ControlOnly check, the Guid.Empty fallback and the "--hide --os-address --os-id" argument format. I still need to search the rest of the solution for any remaining YOUVI references, including bindings, persisted settings or command-line parsing that might use the old property names as strings. A test should confirm two things. Cancel uninstalls the server when IsGALNOTOInstalled is true. A ControlOnly install passes GALNOTOIpAddress and GALNOTOId through to the hidden arguments.